In the shop, opening the purchase confirmation for one item and then dismissing it or clicking another item leaves the earlier offer attached to the shared Yes/No buttons. A later confirmation can then charge coins or jewels for several items, or for the wrong one. Each confirmation should act only on the item currently shown.

Each PurchaseItem, when clicked, turns on the shared purchasePanel, sets its text, and adds lambdas to yesBtn.onClick and noBtn.onClick. It never clears those buttons first. So if a user opens the panel for one accessory and then clicks a different accessory without confirming, both items' handlers stay on the same buttons. Pressing Yes then runs every stacked handler, taking the cost of each item from coins or jewels. The coin path and the jewel path both have this problem.

The simplest fix is to call RemoveAllListeners on both buttons right after the panel opens, before adding new listeners, in both branches. Listeners are not tracked per item, and the panel belongs to one purchase at a time, so clearing everything is correct. Whether the yes/no handlers remove themselves afterwards is not important once this is done. Persistent listeners set in the Inspector are not affected by RemoveAllListeners. A test should open item A, then item B, press Yes, and check that only B's cost is deducted and only B is granted.